The table model definitions are cluttered with explicit casts on numeric literals. Column sizes are written as (Int16) 15, type ids as (Byte)56, index types as (Byte)2, and so on, even though plain literals already convert implicitly. The casts make hundreds of otherwise simple declarations harder to read and scan, and the style is inconsistent from file to file. I want these model classes to use plain numeric literals, so the definitions read as the data they describe. The compiled model must stay exactly the same: every column and index must keep its current values.

In this table class, every column is declared through an object initializer on ModelColumn. SystemTypeId is already a bare literal, but each MaxLength carries a leading (Int16) cast: (Int16) 15 for ARTICULO, (Int16) 13 for the numeric columns, (Int16) 1000 for MEMO, and so on. Other model classes in sibling namespaces do the same to SystemTypeId and IndexType with (Byte), written without a space after the cast. The casts change nothing at runtime. They are noise that hides the numbers anyone reviewing a column definition actually cares about.

The casts are unnecessary because of C#'s implicit constant expression conversion. An int constant can be assigned to a short or byte target as long as the value fits in the target's range, and the compiler checks that at compile time. MaxLength is probably typed as Int16 and SystemTypeId and IndexType as Byte, judging by the casts people wrote. Dropping the cast yields the same compile-time constant with the same type. If any of these properties turn out to be nullable, the constant conversion still works, because C# extends it through the implicit nullable conversion.

I prefer dropping the casts over the alternatives the code suggests. One alternative is to standardise on the cast style everywhere. That keeps the clutter and only settles the spacing question. Another is to widen the property types to int. That would touch ModelColumn and ModelIndex and every comparison against database metadata, and it would lose the compile-time range check the narrow types give. Removing the casts keeps the types and the values. It is a purely textual edit, and the compiler still validates every literal.

The edge cases are about range. Every MaxLength here, the largest being 1000 for MEMO, fits comfortably in Int16. In another class, DESCRIPCION uses (Int16)(-1) to mark an unbounded varchar; a bare -1 is still a valid Int16 constant, so that case is fine. A negative value on a Byte property would still fail to compile, just as it does with the cast, since constant casts are checked. That keeps the existing protection, and none of the current values do it. Any value above 32767 on MaxLength would likewise remain a compile error, which I want. The comments next to ID_COMANDA, MEMO and NRO_RENGL describe nullability and sizing, not the casts, so they stay as they are.

The same treatment has to go across the other model table classes in the Model_1701000, Model_1801000 and Model_2001000 folders. That includes the (Byte) casts on SystemTypeId and on IndexType inside ModelIndex initializers. Once no literal needs a cast, the `System` import may no longer be needed for Int16 and Byte in some files, though String and List still need theirs, so I need to check each file before touching usings. I also need to check whether any generator or template produces these classes, because it would keep emitting casts.

A test should pin down that the model is unchanged. The simplest check builds the table models and compares each column's SystemTypeId, MaxLength and IsNullable, and each index's IndexType, uniqueness and column order, against expected values. Examples are ID_TRA20 with type 56, length 4 and not nullable, or MEMO with length 1000. For the unbounded DESCRIPCION case, asserting MaxLength equals -1 guards the one negative literal. If an existing comparison against a reference database already passes before the edit, it should pass unchanged afterwards.